When a document has a default namespace, XPath queries through the CDS XMLHandler fail if they end in text(), node(), "." or "..". For example, "/SCL/IED/Text/text()" or "/SCL/IED/Text/.." returns nothing. These queries should resolve as they do without a namespace.

The handler splits an XPath on "/" and adds the namespace prefix to each segment before it evaluates. Empty segments keep the "/" and "//" structure, and segments that start with "@" or "*" pass through unchanged. Every other segment gets the prefix. So "text()" becomes a prefixed name test, and "." and ".." become prefixed names. None of these match anything, which is why "/SCL/IED/Text/text()" and "/SCL/IED/Text/.." come back empty. The same branch appears three times, probably once per entry point (file-based values and nodes, and the XmlDocument overload), so all three need the fix.

I'm widening the existing "*" check so that segments starting with ".", "text()" or "node()" also pass through. That keeps the change small and consistent with how attributes and wildcards are already handled. Checking StartsWith(".") covers both "." and "..". The Tiger ConPackUtilities copy has the same loop and needs the same change. The test should use an SCL document with a default namespace and check three things: that text() returns "Feeder 1", that ".." reaches the IED named IED1, and that "/SCL/IED/." works through the XmlDocument overload.